An island's bounds come out wrong when it contains should-be-land cells. Land and other pieces each add half a cell around their centre, but a should-be-land cell is treated differently. As a result, an island whose edge is a should-be-land cell gets bounds that stop short of that cell's outer edge. Anything that depends on those bounds then sees a smaller island than the one on the board. Should-be-land cells should count toward an island's bounds exactly as land cells do.

In `Island`, the bounds loop gives each piece a min and max at its position minus and plus half a cell in x and z, with no change in y. A `ShouldBeLand` piece then has min and max swapped. The comment there says this inverted extent grows the bounds only through the piece's centre and adds no half cell. So a should-be-land cell at the island's edge does not reach as far as land would. I can't find a reason for it to behave differently from land when it comes to footprint. I plan to drop the special case rather than try to make the inverted extent fit whatever accumulates the bounds. The swap only makes sense if that accumulation treats min and max in a particular way, and I'd rather not depend on that. The long-log `Tree` branch, which adds 0.4 toward +z, stays. It just stops being an else-branch of the removed check.

To test this, I'll extend the existing world-loading test. The second serialized island gets a should-be-land piece at (5,0,7), and its serialized bounds widen to z 7 so they cover the new cell. The prefab set needs a `ShouldBeLand` prefab, created the same way as land and rock. After loading, the second island's piece at (5,0,5) ends up at world (15,0,25), as the existing `GetPhysicalPieceAt(15,0,26)` check implies.

So the test should check that `GetBounds()` for island 2 has min (14.5,0,24.5) and max (15.5,0,27.5). The z max pins down the half cell beyond the should-be-land centre at 27. The y of zero on both ends confirms no vertical padding is added. The check belongs next to the existing assertions and before the exception-count check, so it sits among the other post-load checks.